Opening the help window or the "all tips" window in tests still raises messages, which so far were simply ignored for the help window. The tips window should show the tips in the current language. After switching from German to English it must not keep the German text, and it should show some text even when no English tip is filled in.

The help window test runs h.Show() through OhneMeldungen and drops the result. The comment says Load places the window next to the main window, and that messages from that step don't matter here. That hides whatever is going wrong. I want both windows to open without any messages, so OhneMeldungen's result should be asserted empty rather than discarded. That means fixing the Load path of Hilfe, and probably of AlleTips too, so that placement next to Rahmen no longer reports anything. Whether a missing or hidden main window is the cause still needs a look.

For AlleTips, the tips text has to come from the TB1TextDE or TB1TextEN value on Rahmen according to deutsch. It also has to be rebuilt each time the window is shown, not kept from the first load. Otherwise a Hide followed by a Show after switching language keeps the German text. The test sets "Tip eins" in German and leaves the English text empty. It checks that the German show gives exactly "Tip eins", and that the English show neither contains it nor is empty. The Finally block restores deutsch so later tests are not affected.